Importing noggings from the iPro XML is unreliable. When a nogging cannot be placed, the creation routine still reports success with no error message, and the failed placement transaction is committed rather than undone. The level title is meant to have its first five characters stripped, but it never is, so the level name used afterwards is probably wrong. A nogging whose x and y spans are equal gets no face offset at all. The import should report success only when a nogging really exists, give a reason when it fails, use the trimmed level title, and position equal-span members consistently.

Today CreateNog sets newitem to true as soon as CreateJoistUsingProfile returns, whether or not it returned null. The doc comment even tells callers to check error and selectedIds themselves. After the try/catch the placement transaction is always committed. I want the return value to mean what it says: newitem becomes nog != null. On a null result, error gets "Could not create nogging." so the caller has a message. The transaction should commit only when nog exists and roll back otherwise, which also covers the catch path, where nog stays null. The code then starts "Add Local Parameters to Nogging" on the same transaction. I still need to check that this step copes with a null nog after a rollback. I'll update the summary to match. The pipe, I clip and strap creators have the same pattern, so I'll give them the same return-value fix.

The LevelTitle bug is the plain String.Remove mistake. The call's result is thrown away, so the title is never shortened. Assigning the result back to Nog.LevelTitle fixes it. The z clip, strap, I clip and pipe creators have the identical line and need the same assignment.

In the joist geometry, measure1 and measure2 are the absolute x and y spans. The branches test measure1 < measure2 and then measure2 < measure1, so equal spans fall through and get no adjustPosition offset, leaving a diagonal member unshifted. Equal spans have no natural axis, but treating them as along x is a deterministic choice. Turning the second test into a plain else achieves that, and I'll reword the comment to say so.

Tests should check four things. A forced null placement returns false, sets the error text and leaves no instance behind. A title longer than five characters loses its first five. A member with equal x and y spans is offset the same way as an x-running member.